Saving a batch of chat user relations fails against PostgreSQL. The upsert is written in SQL Server dialect: a declared table variable, a table-valued parameter built from a named table type, ISNULL, and an UPDATE joined through a captured list of inserted ids. It also has a missing space in "FROMpublic". Saving should work on PostgreSQL with the same behaviour as before. Pairs of OwnerId and ContactId that are new get inserted. Existing pairs get updated. A null Json keeps the stored Json. Other columns, HoldTo included, are overwritten. Rows inserted in the same call are not updated again.

Right now `Save` builds one text command that PostgreSQL cannot parse. It declares `@tableOut` as a table variable. It inserts with `RETURNING "Id" INTO @tableOut`, reads the incoming rows from `@table`, and fills that parameter with `ToDataTable("public.\"ChatUserRelationType\"").AsTableValuedParameter()`. It then runs a separate UPDATE through `FROM ... cur JOIN @table t` and skips ids found in `@tableOut`. `ISNULL`, table variables and table-valued parameters are all SQL Server constructs, and `FROMpublic` is missing a space. The method cannot work as written, so the cause is the dialect and not one bad clause.

I want to keep the meaning and change the mechanics. The rows go in as one array per column: `OwnerIds`, `Names`, `ContactIds`, `Enables`, `States`, `UserIds`, `Jsons`, `HoldTos`. A CTE `t` then turns them back into rows with a multi-argument `unnest`. I prefer this to keeping a table type. Npgsql binds .NET arrays directly, and the sibling repositories I am converting move to the same array shape. I also prefer it to sending one statement per item, because the batch stays a single round trip.

The id bookkeeping can go away. I put the UPDATE in a data-modifying CTE, `upd`, and the INSERT follows as the main statement. All parts of a PostgreSQL WITH statement run against the same snapshot. The update therefore only sees pairs that existed before the statement, and the insert's NOT EXISTS check also tests against the pre-statement table. A freshly inserted row cannot be updated in the same call. That is the guarantee the old `NOT IN (SELECT Id FROM @tableOut)` tried to give, so I rewrite the doc comment to describe it that way. `ISNULL` becomes `COALESCE(t."Json", cur."Json")`, which keeps the rule that a null Json leaves the stored value alone. The other columns in SET still take the incoming value, null included.

Several edge cases need thought. Every array is projected from the same `rows` list, so they all have the same length, and `unnest` will not pad any column with nulls. `Distinct` on `ChatUserRelationData` compares only OwnerId and ContactId, so a batch cannot carry the same pair twice and cannot make the insert produce duplicates. The incoming Id is still copied but plays no part in matching. An empty list gives empty arrays, `unnest` returns no rows, and nothing is written. I am less sure about typing. The element types inferred from the arrays have to line up with the column types: State is cast to int, and HoldTo and Json may contain nulls. If the Json column is jsonb rather than text, the COALESCE probably needs a cast, so that is worth checking.

Outside this method, the other repositories that relied on `ToDataTable().AsTableValuedParameter` and `public."ListOfStrings"` move to arrays and `= ANY(...)` in the same way. The `ChatUserRelationType` table type is no longer referenced here. Whether any migration or other code still needs it requires a look.

A test against a real PostgreSQL database should pin down four things. First, a batch that mixes a new pair with an existing pair inserts one row and updates the other. Second, a null Json leaves the stored Json unchanged while a null HoldTo clears it. Third, two items with the same OwnerId and ContactId in one batch produce a single row. Fourth, an empty list runs without error and changes nothing. It should also check that a row inserted in a call keeps exactly the inserted values afterwards.